The level tests and the console host each carry their own copy of the same two helpers: one that finds the match-3 board controller in the scene, and one that presses a finger on a world point, drags it, and lifts it. The copies have already drifted in small ways, such as null handling and how the frames are written out. When the host's way of driving the board changes, the tests can quietly keep exercising something different. The tests should drive the board through the host's own lookup and gesture, so there is one definition of each.

Today the test helper class LevelBoard has its own Matrix(), which does a GameObject.Find on "MATCH3-CONTROLLER" and calls GetComponent<Match3Matrix>() with no null check. Program has a private static Matrix() that does the same lookup but returns null when the controller is missing. LevelBoard.Drag also writes out its own gesture. It converts the start and end world points to screen points, sets the mouse down at the start, the midpoint and the end with a frame after each, releases at the end, and runs one more frame. Program's drag helper does the same three pressed frames in a loop, then releases and calls Host.Run(2f). These are two spellings of one thing.

The root of the problem is that the host's helpers are private or bundled with its own settling time, so the test side had no choice but to copy them. I want Program to own both pieces and the tests to call them. I'll make Program.Matrix() public. I'll pull the press, drag and release part of Program's drag out into its own public static method that takes the world point and a delta. Program's drag then calls that and keeps its Host.Run(2f) afterwards. LevelBoard.Drag calls the same method and keeps its single Host.Frame() after the release. The frame sequence for both callers stays what it is now, and the difference in settling time stays with each caller, where it belongs.

I could keep a LevelBoard.Matrix() that just forwards to Program.Matrix(). But that keeps two names for one lookup, and that is the kind of drift I'm trying to remove. So I'll delete it. Every test call in LevelTests moves to Program.Matrix(), along with LevelBoard.At and LevelBoard.Swipe. That covers the pumpkin, Barash, pin, hint-pulse, reshuffle, tapped-hero and Ezhik tests, and the helper that collects the 5×5 items. The one behavioural difference is that Program.Matrix() can return null. Every test chains a call onto it, so a missing controller still fails with a null dereference at the call site, much as before. The Assert.Null on GetCells(BARASH) is about the cells list, not the matrix, so it is unaffected.

While aligning the two sides, there is a related split to fix. Scenes.Level currently calls Game.SetCurrLevel(level) itself, which makes building a scene also change global game state. I'll move that call into LevelBoard.Build so the test path still sets the current level before building. Scenes.Level then only builds the scene. That means any other caller of Scenes.Level, probably on the host side, has to set the current level on its own. I still need to look at those call sites before I'm sure nothing now runs with a stale level.

The rest of the batch is nearby tidying. Scenes.LevelSelect uses ObjBase.initROOT() instead of creating the root by hand. Scenes' enemy check uses Match3Item.GetEnemyTypes() instead of a hard-coded FROG/CATERPILLAR list. PUBLIC.SortByIndex orders the array directly without copying it into a list first. ControlWeapon loses its separate counts dictionary. Each of these should keep behaviour the same, but the enemy-type change depends on what GetEnemyTypes() returns, so I'll check that against the legend.

For tests, the existing LevelTests suite is the real check. Swipes, weapon drags onto cells and taps must still land on the same cells and leave the same step counts and progress text. The IdleBoardPulsesHint and stuck-board checks depend on the matrix lookup resolving the live controller. I would also like one test that builds a level through LevelBoard.Build and confirms the current level is set. That pins down the moved SetCurrLevel call.